In search results, the code that builds a placeholder carrier from the user's typed name cuts the name off at a hard-coded 100 characters. The limit should come from the shared place that holds field length limits, so it cannot drift from the limit used elsewhere.

When the search controller adds an unknown carrier entry, it sets Id to SearchItem.UnknownItemId. It sets CarrierName to the typed text, cut to its first 100 characters if it is longer. That 100 is a magic number written twice in one expression. If the allowed carrier name length changes in the data model or in the input validation, this spot will quietly keep the old value. I want both the comparison and the Substring length to read one named value, MaxLengths.CarrierName, from the UI.Constants namespace. That means adding a using for the namespace here.

I keep the current shape, with the less-than-or-equal check and then Substring from 0. A name exactly at the limit stays as it is, and only longer names get cut. The constant probably still equals 100, but I need to check that it exists with that value. A test should cover names at, just below and just above the limit, and confirm the result is never longer than the constant.